The POG file parsing class is hard to read because several local variables and a static field have misleading or meaningless names. There is a misspelled init flag (`bInitDode`), type-position indices named `iPos8`/`iPos5` that say nothing about what they mark, and a column-name variable called `sArx`. Across the synchronizator there are similar throwaway names like `x`, `x2`, `dgo`, `intASDF`, `csd`, `tmp`, `excelBytes` and `sHex`. Anyone debugging the table-definition parsing or the sync flow has to reverse-engineer each name. The names should describe their purpose, and behaviour must stay exactly the same.

In PogFiles, the static flag set to true at the end of initialization is spelled `bInitDode`, which looks like a typo for "done". In the column-parsing loop, `sPogFilePartOne` is scanned for the first space and then the next space after it. Those two positions bound the column type. If an opening parenthesis falls between them and its closing parenthesis lies past the second space, the end is pushed to just after the `)`. That keeps something like a sized type with an embedded space together. The substring between the positions, trimmed, becomes `sType`. The indices are called `iPos8` and `iPos5`, which carry no meaning, so I'll rename them to `iPosTypeStart` and `iPosTypeEnd`. Further down, the quoted name extracted from a non-HASMANY line is the camel-case column name stored in `POGColumnCamelNames` under its lower-cased key, so `sArx` becomes `sColumnCamel`.

This is purely a naming fix. I considered extracting the type-bounds logic into a helper, since the code hints at it. I'd rather keep this change behaviour-neutral and easy to review, though, so the comparisons, the +1 offsets and the bracket condition stay character-for-character identical with only the identifiers swapped. Edge cases such as a missing second space (IndexOf returning -1) behave exactly as before. I'm not touching them here.

The same cleanup applies to the companion synchronizator files. `sHex` actually holds Base64 text passed to `Convert.FromBase64String`, so it becomes `sBase64`. The byte accumulators in the compress/decompress helpers aren't Excel-specific, so they become `lBytes`. In the sync routine, `x`/`x2` become `iSyncRowCount`/`iDataRowCount`, `dgo` becomes `bUpdate`, and `intASDF`, the add-or-update marker, becomes `iAddOrUpdate`. Loop variables `csd` become `kvpColumn`, and `tmp` becomes `drNewRow`. Every use of each renamed local has to be updated within its scope. `bInitDode` is private, but I still need to search the class for any other reads of it beyond the assignment.

Since nothing functional changes, the main check is that the project compiles with no dangling references. A test worth pinning down is parsing a POG definition whose type contains a parenthesised size with a space inside, confirming `sType` is extracted identically before and after. A second test should confirm `POGColumnCamelNames` still maps lower-case names to their original casing.